The bar series rendering code calls the rendering device through opaque method names like rbhmu, rbhmv, rbhmh, rbhmk and rbesd, and other chart drawing code uses rbhnn. You can only tell what they do from nearby comments, so the clip save/restore and stencil open/close pairing is hard to review and easy to break. The clip-rectangle, stencil, texture-creation and antialias calls on the device should have names that say what they do. Callers should read clearly, and rendering output must not change.

Today the bar series drawing reads the current scissor with m_rd.rbhmu(), keeps it in scissorBox or leftOutRect, and narrows the clip with m_rd.rbhmv(...) to graphRect or to a stack segment rectangle intersected through rbgwu. Later it hands the saved value back to rbhmv. When clip areas are in use, it clears the stencil with rbhmh(rbjad, 0) before building a mask and turns the stencil off with rbhmk() afterwards. A bitmap fill whose rbijy is not null gets its texture from rbesd(...) whenever rbfbk is negative or rbfzx reports it unusable. The comments do much of the explaining ("the value read here is handed back to rbhmv once the shadow is drawn"), and that is the real problem. These pairings carry correctness: a missed restore leaks a scissor into the next series, and an unmatched stencil call leaves masking on. Yet the method names give no hint of which call is the getter, which is the setter, or which half of a pair a call belongs to.

I want to rename these six device methods to names that state their effect. rbhmu becomes GetClipRect, rbhmv becomes SetClipRect, rbhmh becomes ClearStencil, rbhmk becomes DisableStencil, rbesd becomes CreateTexture and rbhnn becomes EnableAntiAlias. I'll leave the others, such as rbrac, rbhmg, rbhnq, rbhme, rbhmr, rbfzx and the antialias getter rbhnm, for a later pass. That keeps this step mechanical and reviewable.

I considered adding descriptive wrapper methods that forward to the old ones. That would leave two names for each operation, and new code could keep using the opaque ones, so the confusion would not go away. More comments would not help either, because the existing comments are already working around the names. A straight rename on the device, with every caller updated, is the only option that actually removes the old names.

The rename must not change behaviour. Every argument stays as it is. ClearStencil keeps both arguments, rbjad and 0, or 0f where a caller passes a float. SetClipRect still receives RectangleRD.Empty in the stack-segment label path, so whatever the device does with an empty rectangle stays the same. In the deferred label pass, leftOutRect2 is still restored only when restoreClip is set, after the label text is drawn. DisableStencil stays guarded by useClipRectangles or bClippingEnabled, exactly where rbhmk was. I also need to keep the texture-creation guard exactly as it is, because rbfbk is the cached handle.

Other places have to change with this. The declarations on the rendering device class need renaming, along with any interface or abstract base they implement. Every other caller must follow: the per-axis bar rendering, the annotation and title clipping code, and the series rendering that sets antialiasing per series. I'll search the project for each old name so nothing is left pointing at a removed method. Several comments still mention the old names, such as "matching the rbhmh call made earlier" and "the rbhmh/rbhmk pair after the title". Those probably need rewording too, or they will refer to methods that no longer exist.

For verification, the build itself catches any missed caller. Beyond that, a test should render charts with bar series, covering shadows, stacked or segmented Y axes with m_bLimitYToStackSegment, clip areas, bitmap fills and stack-segment labels. It should confirm the output matches what was rendered before the rename. It should also pin down that the clip rectangle after drawing all series equals the one read at the start, and that the stencil is disabled after each series that used clip areas. Those are the invariants the new names are meant to make obvious.